Exporting WorkView filters from the configuration repository does not produce the shared filters, meaning those with USERNUM 0 or null. It should export every shared filter and still leave out filters that belong to a particular user, so the repository export is complete.

The filter query in this handler starts from BuildInitialSerializeWhereClause for rmfilter. It then adds two conditions: USERNUM equals 0, and USERNUM is null, and joins the second one with Connector.And. The comment claims this limits the export to rows where USERNUM is 0 or null. But no row can be 0 and null at once, so ANDing the two matches nothing. As a result no shared filter reaches LoadAll2. The intent is an OR, and it has to be grouped so it does not change how it combines with the initial where clause.

I'll wrap the pair in AddWhereLeftParenthesis and AddWhereRightParenthesis and join the null test with Connector.Or. The first condition keeps Connector.And, so the group as a whole still ANDs onto the initial clause. If I only switched the connector and left out the parentheses, the OR would probably bind against the earlier clauses and let in rows that should be excluded. I'll update the comment to match.

A test should insert one filter with usernum 0 and one with a nonzero owner (7), run Serialize through the handler, and check that the first is exported and the second is not.